When a memo is locked, every keyboard shortcut in the note window stops working, including harmless ones like copy, select-all and navigation. Only the shortcuts that change content should be blocked. Separately, typing in the find box moves focus into the note after each keystroke, so the search text can't be typed continuously.

Right now Window_PreviewKeyDown returns as soon as _vm.Model.IsLocked is true. That skips this handler's logic for every key, even though only two of its shortcuts change content: Ctrl+V with an image pastes an attachment, and Ctrl+D inserts a timestamp. I want to narrow the early return to exactly those cases, meaning Key.V or Key.D with Keyboard.Modifiers equal to Control. Anything else the handler does for locked memos should keep running. I should check whether any other branch in this handler edits content and would now run on a locked memo. Ordinary Ctrl+V of text probably relies on the text box being read-only rather than on this guard.

The find problem comes from HighlightFind calling ContentTextBox.Focus() every time. When it is called from the find-text-changed path, focus leaves FindTextBox mid-typing. I'll add a focusNote parameter that defaults to true, so the next and previous navigation paths keep focusing the note. The typing path passes false, and the match then shows as an inactive selection. Tests should confirm that focus stays in the find box while typing and that Ctrl+D is still blocked on locked memos.